Tidy the game relay code. Right now `Rewrite` wraps the account name in a throwaway anonymous object before handing it to the relay thread. The server read loop also stores UTF-8 in a local named `latin`, which suggests a Latin-1 decode that never happens. Behaviour must stay exactly the same: packets are still decoded as UTF-8 and the account still reaches `GameLink`. The goal is code that reads honestly.

In `Rewrite`, a `ctx` anonymous object holds only `account`, and the background thread reads `ctx.account` to set `GameLink.Account`. The lambda can capture the `account` parameter directly. Nothing in `Rewrite` reassigns that parameter, so the captured value is the same one the wrapper held, and the indirection adds nothing. In the read loop, the local `latin` is assigned `Encoding.UTF8`. The name invites someone to "fix" it into a Latin-1 decode, or to wonder whether packets are really Latin-1. I'll drop the local and call `Encoding.UTF8.GetString` inline, so the actual encoding is visible right where packets are parsed.

I'm deliberately not switching to Latin-1. That would change how non-ASCII bytes reach `Observe`, and this is meant as a pure cleanup. Everything else stays as it is: splitting on the zero byte, trimming newlines, swallowing parse failures, and the relay's zero timeouts. No other references to `ctx` or `latin` should remain in the file, and I'll confirm that when compiling. A test, if one is written, should feed a null-terminated packet with multibyte UTF-8 characters through the server side. It should check that `Observe` receives the same decoded string as before and that the `GameLink` instance carries the account passed to `Rewrite`.